The end-to-end motion alarm test does not exercise the program's real alarm handling. It copies the main tray form's logging and e-mail steps into a delegate of its own. A regression in the form's actual handler, such as a missed log entry, a missing mail, or a pop-up note that never appears, would pass unnoticed, and pop-ups are not covered at all. The test should drive the real main form from camera connection through alarm handling. It should check that a motion alarm is logged, listed, mailed with snapshots and shown in a pop-up note, and that a sensor alarm neither mails nor pops up.

Right now MotionAlarmIsLoggedListedAndMailedWithSnapshots builds a bare Form to host the AlarmMsgCtrl. It clears the EventContainer, registers the channel with EventListener itself, and attaches a hand-written EventTriggerCallBack. That callback puts an EventContect into the container and, when the camera's EmailMotion is set, builds a MailMessage with a subject and body and calls EmailNoticeAsync. The test therefore checks its own copy of frmMain's logic, not frmMain. The copy can drift from the real eventListener_onEventTrigger, which runs log entry, e-mail, pop-up and now buzzer on the UI thread. Pop-ups are never tested at all.

My plan is to construct the real frmMain in the test and let it do what it does at startup: load the cameras, hand them to the event listener and handle their alarms. That removes the manual listener.Add, the delegate and the direct DeviceManager use. I force the form's Handle right after constructing it. The handler re-posts with BeginInvoke, and that needs a window handle even though the tray form is never shown. The AlarmMsgCtrl stays on a separate host form, which I rename from main to host so it doesn't clash with the frmMain instance.

Pop-up behaviour depends on settings. Before the form starts I save the system settings so that motion alarms pop up while no window is open and sensor alarms do not, using the SaveSystemSetData overload that takes the pop-up flags. I also set ISResource.Culture, because the pop-up title and text come from resources and I match on them. Instead of calling ClearAllEvents I null the EventContainer's mInstance field, so frmMain gets a fresh container. The existing teardown comment says the container's size is fixed by its first GetInstance, so whoever first asks for it should be the real form.

To find pop-ups I use a small helper that filters Application.OpenForms by the title ISResource.frmMainI2. After the motion mail arrives I assert that exactly one such window exists and that its first control's text contains "[Motion Alarm]". After the sensor alarm is listed, I check there is still exactly one pop-up and still one mail. That pins down both sides of the setting: motion pops up, sensor does not. This needs System.Linq for Cast and Where.

Teardown gets more involved. I invoke frmMain_FormClosing by reflection with a FormClosingEventArgs to run the program's shutdown path, which probably also releases the devices the old test freed through dm.DestoryLocalDevices. EventListener and CrossNotify are singletons. I detach eventListener_onEventTrigger and notifyNewFunc_onFuncChanged explicitly with Delegate.CreateDelegate on main, in case the closing handler leaves them subscribed. Otherwise a later test could fire handlers on a disposed form; whether FormClosing already does this still needs a look. Then I close any remaining pop-ups, dispose main, and keep the existing NewDeviceManager and container reset.

One edge case is that the pop-up is posted through BeginInvoke. By the time the mail has completed, the handler's earlier steps have run, and the pop-up comes right after the e-mail step in the same call. That ordering is probably enough, but the Until loops pump messages, which I rely on. The test name grows to say it also covers pop-ups.